The favourites panel no longer compiles against the plane item UI. It sets a favourite-button state and a flag to show or hide the plane's name title image on each item, and the item class has neither. The main-plane type check also uses an old enum name. The hangar's favourites screen needs to build and behave again.

Today PlaneItemUI exposes IsSelect, BookMarkIndex, BasePlaneID and IconTextureName. FavorPanel is being updated to use these, but it also assigns EventHanndlerState and IsFlyTitle, which the class doesn't have. So I'm adding both. EventHanndlerState keeps the misspelling because callers already use that name. It is a plain get/set over a private field that defaults to EventHandler_SetFavor.eState.Disable, the same value FavorPanel writes on init.

IsFlyTitle wraps the existing _NameSprite rather than adding a new object. The getter returns false when the sprite is null. The setter does nothing when the sprite is null and only calls NGUITools.SetActive when the active state actually changes, so repeated sets don't churn. The one edge case is prefabs that have no name sprite; they must not throw.

Separately, GetResourcesNameByPlaneType compares _PlaneType against eSTEP_MAIN, but that enum member is now PLANE_MAIN, and callers like PlaneItemGrid already assign PLANE_MAIN. I'm renaming the comparison to match. A test should check that IsFlyTitle toggles the sprite and tolerates a null sprite.